Recordings saved by the music stream saver come out broken in several ways. Loud passages produce harsh clicks because samples beyond full scale flip sign instead of saturating. If the object is destroyed, or the scene unloads while a recording is still running, the WAV header is never finalised and the file is unusable. The audio callback also writes to the file while the main thread is opening or closing it, which can corrupt output or throw. Starting a new recording while one is open leaks the old file. Recordings should be valid, clipped rather than wrapped, and robust to these cases.

Right now Update starts a file with StartWriting and sets pbooOutput, and later clears the flag and calls WriteHeader once playback stops. Meanwhile OnAudioFilterRead runs on Unity's audio thread and calls ConvertAndWrite whenever pbooOutput is true. Nothing coordinates the two threads, so the audio thread can be in the middle of writing to fileStream while the main thread replaces it or writes the header into it. I'll add a single lock object held both around the audio thread's check-and-write and around the main thread's start and finish. I'm keeping the flag check inside the lock, so once the main thread clears pbooOutput no further block can reach the stream. That is simpler than double-buffering samples into a queue, and the writes are short.

There are two lifecycle holes. No header is written when the component goes away mid-recording, so I'll add OnDestroy that takes the lock and finishes the file if pbooOutput is still set. StartWriting overwrites fileStream without closing any previous one, so it should close an existing stream first. I still need to check whether WriteHeader closes the stream itself and leaves fileStream non-null. If it does, closing again is harmless.

The audible defect is in ConvertAndWrite. Multiplying by 32767 and casting to short makes values past ±1 wrap around, so a slightly hot sample becomes a large opposite-sign one. Clamping to -1..1 before scaling saturates instead. A test should feed values like 1.5 and -1.5 and expect 32767 and -32767, check that a file is finalised when the object is destroyed while recording, and confirm that a second start doesn't leave the first handle open.